The evolution fusion scene no longer builds against the current project. Its calls to the fusion UI's refresh method use argument names that method no longer accepts, and it imports namespaces that probably no longer resolve. It must compile again without changing how the scene behaves.

EvoFusion calls `fusionUI.UpdateUI` with named arguments `resetScroll` and `showEvoMaterialList`. One call passes true and false after the base changes. The other passes `updateFusionResult` for both when the inventory closes. The UI method's parameters are probably now `is_auto_material_set` and `is_base_change`, so these calls fail to compile. I keep the same values in the same positions and only rename the arguments. Reordering or reinterpreting them would change behaviour. I still need to check what each parameter does in the UI, because the comment above the first call talks about resetting the scroll and hiding the material list. That may no longer describe what the call does.

The `DataEnum` and `card` imports probably no longer resolve or aren't needed. The related ExpFusion code now uses `SCENE_ID` instead of `SimpleSceneMgr.MODE`. I'm dropping both imports, so I need to confirm nothing left in the file depends on them. A test should open this scene and confirm that changing the base card and closing the inventory both refresh the UI without errors.